The level flyby is not useful to players yet. While it plays, the screen shows only the imported camera rig drawn with the skinned-model technique instead of the level the camera is flying through. The sky box does not follow the moving camera, the level model is not updated for the flyby view, and terrain is never drawn at all. The flyby should show the actual level, with its sky and terrain where a terrain script exists, and overlay the tutorial picture for whichever clip is playing so it works as an introduction.

In the flyby branch of Update, the code advances Imported_Camera, takes the view from camera.ImportedCameraUpdate() and returns early. That skips everything the normal path does to keep the scene in step, so the sky box stays put and level_model never sees the new view. Draw calls SkyBox.Draw and then, during flyby, only Imported_Camera.draw with "SkinnedModelTechnique" before returning. So the player watches the camera model rather than the level. The fix is to update the sky box with camera.getPosition() and call level_model.update(view) before the early return, then draw through levels.draw in the flyby branch just as the normal branch does.

For the tutorial image, I want Imported_Camera to hand back the texture for its current clip. That accessor probably still needs adding or checking. It may return null for a clip with no picture, so I only draw when it is non-null. I keep one SpriteBatch created at load time rather than one per frame. I begin it with SaveStateMode.SaveState so the 2D pass does not leave render states that break the next frame's 3D drawing, and draw the picture at the origin in white. Terrain is optional. I construct it only when the terrain script file exists, leave the field null otherwise, and guard the draw on null. The draw runs after the sky box in both flyby and normal play.

The camera animation should probably stop advancing once it reports done, so the last frame holds. Tests that enter a level after this may need to wait longer before sending input; that wants a look. A test should check that flyby frames show the level and the clip picture, and that a missing terrain script causes no failure.